Two problems with the socket controller. When its object is destroyed, the receive thread keeps running and the connection stays open. A socket reset after the listener has already closed the stream (for example on logout) throws exceptions. It also blocks the main thread while it waits for the reader. Destroying the controller should stop the reader and close the socket, and resets should run cleanly whatever state the connection is in.

Right now the controller has no teardown. Destroying its GameObject leaves clientReceiveThread running and Globe.socketConnection open. ResetSocketCoroutine also assumes everything is alive. It reads stream.DataAvailable for a log line, which throws once the stream is disposed or null. It calls Close and Dispose on the connection without checking for null. It then calls Join on the reader inside a coroutine, which freezes the main thread until the reader exits. I'll add an OnDestroy that clears shouldRun and calls CloseConnection, so the read loop sees the flag and its blocking read fails. In the reset, I'll guard the log expression with null and CanRead checks and use null-conditional calls on the connection. I'll keep a local copy of the thread and yield on a WaitWhile for IsAlive instead of joining. The copy matters because clientReceiveThread may be replaced by a reconnect while the coroutine waits. I still need to confirm that CloseConnection tolerates an already-closed socket.

Tests should cover two things. After the controller's GameObject is destroyed, the reader thread (read by reflection) should stop within a short bound. Dispatching SOCKET_RESET after the line has dropped should log no exceptions. It is also worth asserting that a send on a shut-down socket is only logged and does not throw.